PlayerPrefs key names such as "sound_open", "game_rate" and "game_guide", and the level count of 120, are typed as raw literals in several scripts. A single typo or a change in the level count could silently split saved state. These values should be defined once and shared.

Right now GameGlobal seeds "sound_open" to 1 and "game_rate" to 0 when those keys are missing. It also loops over 120 levels twice: once to initialise first-time keys, and once to count completed levels, meaning those whose stored value is above 1. GameStartUIController, GameOnUIController and GamePlayManager repeat the same literals for reading and writing these keys, and GameStartUIController repeats the 120 level loop. A misspelled key would read as 0 with no error. A change to the level count would have to be made at every loop.

I plan to move the key names and the level count into shared constants on a Constants class. Then GameGlobal and the three controllers will all reference those constants. The key strings must stay exactly as they are now, or existing saves would stop being found. I will also check that every remaining loop over 120 levels uses the same constant. A test should confirm that the defaults and the completed-level count behave as before for saved data already on a device.